The hide/merge round trip between the full translation and the line-filtered view loses or corrupts text in several ways. If I clear a translated line in the filtered view, every later line moves up by one when it is merged back. A script opened in one code page and saved in another comes back garbled, because the source is not read in the read encoding. If I edit and save the full text and then hide again, I see the old filtered copy. A failed merge can also leave the files locked. Each of these should round-trip correctly.

SaveTmpTraFile walks the source script, the filtered translation and FilterMap together. Lines whose map entry is -1 are copied from the source unchanged. For a mapped line it keeps the source text up to the offset and appends the next non-empty filtered line. It finds that line with a do/while loop that skips every empty line it meets. That loop cannot tell the separator between groups apart from a translated line the user has deliberately cleared. So a cleared line takes its neighbour's text and everything below shifts up by one. Empty lines in the filtered file only mean something if I know where the separators are supposed to be.

From the filtered format, which looks like "Hello, world\"", blank, "Bye\"", blank, each run of consecutive mapped lines is followed by a single empty separator. So I skip exactly one filtered line, and only when a mapped line starts a new group after an earlier group. That is the case when the previous map entry is -1 and a mapped line has already been written. I track the second condition with a groupBefore flag. On the first mapped line the flag is false, so nothing is skipped even when FilterMap[lineNum - 1] is the index-0 entry. Any other empty filtered line is then read as the line's own text, so the cleared line stays empty and keeps its place. I prefer this to trying to guess separators from content, because the map already fixes the structure. The loop still ends at whichever of the source, the filtered file or the map runs out first.

The second bug is the encoding. The source is read with encOut, but the script on disk is in the read code page. With Shift-JIS in and GB18030 out, the head text before the offset comes out as mojibake. The source reader should use encIn. The filtered file and the destination both stay in encOut, since the program writes them itself in that encoding.

Third, the streams are opened and closed by hand inside a try. If anything throws, for example a Substring past the end of a short line, the catch shows "保存临时文件出错！" and the handles stay open. The next save or merge then probably fails on a locked file. Wrapping the three FileStreams in using blocks closes them on every path. The explicit Close calls can stay inside and are harmless.

Fourth, in the hide handler the filtered copy is only regenerated when btnDesSave is enabled or PresentFilterTraFile is empty. After I edit the full text and click save, the button is disabled and a filtered file still exists, so the stale copy is shown. Regenerating every time is simple and correct. GBSave writes the full text to PresentTraFile and ApplyFilter rebuilds from it. That costs one extra write and filter pass, which is acceptable. The existing check for an empty PresentFilterTraFile afterwards still catches failure.

Tests should pin down three things. First, after merging, editing "再见" to "Bye" in the full view, saving and hiding again, the filtered text should be exactly "Hello, world\"\n\nBye\"\n\n". Second, clearing one translated line in the hidden view and merging should leave that line as the bare head "msg \"" with the later lines unshifted. Third, a Shift-JIS script with a comment line, merged with GB18030 output, should come back with "; コメント" intact and the translated msg line in place.